The parameters of DrawVolumeClusterColor2 are named with a leading underscore: _showGradientColor, _vc2ColorLogic, _showPOC, _showCluster, _showValueArea and _showVWAP. The underscore is how fields are usually marked. Inside the method this makes local inputs look like class state, which misleads anyone reading or changing the drawing logic and makes it easy to confuse them with fields of similar names. The parameters should follow normal camelCase naming for parameters. The method's behaviour and its positional call signature must not change.

DrawVolumeClusterColor2 takes a long list of arguments. Six of them carry the underscore prefix: the gradient toggle, the color-logic enum, and the four visibility flags for POC, cluster, value area and VWAP. The method body reads them in several places. The switch on the color logic picks the base color. The value-area, cluster, POC and VWAP blocks each compare the logic to OFAVC2ColorLogic.None to override bgColor. Each block then passes the gradient flag into SetBrushForColorCode. The VWAP block also halves halfWidth when vwap coincides with vpoc while POC is shown, or with cah or cal while the cluster is shown.

The problem is naming only. An underscore prefix in this code style reads as a member field. Someone scanning the body could assume _showPOC is instance state set elsewhere and not the caller's argument. If the class does have fields with matching names, the parameters shadow them silently, and a later edit could pick up the wrong one. I haven't checked whether such fields exist, so that still needs a look. Either way, the parameters should look like parameters.

The names I'm choosing are showGradientColor, colorLogic, showPOC, showCluster, showValueArea and showVWAP. For the enum I'm dropping the "vc2" fragment. The method name and the OFAVC2ColorLogic type already give that context, so colorLogic is enough. The other option would be to keep the underscores and add a comment, but that leaves the misleading convention in place. Another idea is to fold the six values into an options object. That would change the signature every caller depends on and is more than this cleanup needs.

C# callers pass arguments by position, and parameter names are not part of the binary signature for positional calls. Any call site that uses named arguments with the old underscore names would stop compiling, though, so I should search the project for such uses before renaming. Other parameters, including VolumeClusterColors with its capital V, stay as they are. I'm limiting this change to the underscore-prefixed ones.

Every use in the body has to move to the new name in one pass: the switch, each None comparison, each SetBrushForColorCode call, the four if guards, and the compound VWAP overlap condition. If I miss one use and a same-named field happens to exist, the code would still compile but quietly read the field. So after renaming I'll check that no identifier in the method still begins with _show or _vc2. The operator grouping in the VWAP condition stays exactly as written. Only the names inside it change.

This change should have no visible effect. A test would draw one candle with fixed prices for vpoc, vwap, cah, cal and the value-area and cluster price lists. It would cover each combination of the visibility flags, both gradient settings, and both ClusterLogic and None, and confirm the same brushes and colors come out as before. The case where vwap equals vpoc with showPOC on deserves explicit coverage, since it halves the width. So does the case where vwap equals cah or cal with showCluster on.